Events built from the agenda currently look the same as events whose content has already been read from the dossier. Agenda events need to be recognisable, so that a later step knows it still has to open the dossier and read what the document actually says.

In LetturaPct, every agenda row becomes an Evento with Data, Descrizione, IdDocumento, Tipo and DataRegistrazione. When the Data|Descrizione key already exists, the existing event keeps its own values and only its null fields are filled. Nothing on the Evento says where it came from. Without that, later code cannot tell an event that only carries agenda metadata from one whose content is already known. Evento is getting a boolean property, ContenutoDaLeggere, for this. I set it to true right here when the event is built, because this is the one place where the agenda origin is certain. Working it out afterwards from missing fields would be unreliable.

Edge case: on a key match, the merge fills only null fields. A bool is not nullable, so the flag probably stays as the existing event had it. That behaviour needs a look. Storico.Unisci copies IdDocumento, Tipo and DataRegistrazione from archived events but not this flag. A test should check that a fresh agenda event has ContenutoDaLeggere set to true.